The LED parts display carries defensive handling for a null or empty parts list, which clutters both the property setter and the paint path. We want simpler code that relies on the parts array always holding at least one part, matching the other cleanups.

Today the Parts setter swaps a null value for an empty long array before invalidating. The paint routine also guards the separator count with Math.Max(0, m_Parts.Length - 1). It returns early when there are no parts, as well as when ScaleToClient fails. That Math call is the only reason the file imports System. I am making the setter store the value as given and count separators as Length - 1. The early return will depend only on ScaleToClient. The System import can then go.

This only holds if every caller and the field's starting value supply a non-null array with at least one part, which still needs a look. A null would fail on m_Parts.Length during painting. An empty array would give a negative separator term in the natural width, and with the empty-parts early return gone, painting would no longer stop on that basis. A test should check that one part adds no separator width, that n parts add n - 1 separators plus padding, and that painting still stops when ScaleToClient returns false.